This file, and a few others in the project, fail to compile or resolve names ambiguously. Where cardErrorRows is tallied with a predicate, VB binds to the collection's Count property rather than the LINQ counting method. The project should build cleanly, with the import result messages unchanged.

In the invoice-lines import profile, invoiceFailedRows is computed with cardErrorRows.Count and a lambda. cardErrorRows probably exposes a Count property, and VB member lookup finds that property first. It then treats the lambda as an argument to the property, or as an index into it, instead of reaching the LINQ extension method. That gives a compile error, or at best fragile binding. The next line, cardErrorRows.Count - invoiceFailedRows, needs the property and should stay as it is. I call Enumerable.Count explicitly, which keeps the same predicate (Status <> SilaImportRowStatus.Failed). Renaming the variable or rewriting the loop would be the wrong move. The explanatory comment above still matches, so the message logic does not move.

The same kind of name-resolution trouble shows up elsewhere. DateValue becomes DateAndTime.DateValue, Text.Encoding becomes System.Text.Encoding, and the loop variable write gets an explicit type. I fix those the same way, by qualifying names or stating types. A test should check that the project builds. It should also check that a mix of Failed and non-Failed card rows gives the same two counts and the same appended messages as before.